The game tests drive the mouse by writing straight into the engine's Input. That leaves the Player's own pointer commands, which a person at the console would type, untested in real play. The tests should aim, press and release through those commands, so the console path gets exercised whenever shots are fired.

In this test the left button goes down with Input.SetMouseButton(0, true). Aiming goes through the static GameSession.AimAhead, which itself moves the pointer with Input.SetMousePosition. The button is released the same way. None of this passes through the Player's console lines, so a broken "press", "release" or "point" would never show up in a test that actually fires at fish. I want the session to issue those lines itself. AimAhead and Fire become instance methods on the session and aim through a Point helper, which formats "point x y" with the invariant culture so decimals don't pick up a comma. The loop here then calls session.AimAhead, and pressing and releasing become session.Execute("press") and session.Execute("release").

The same replacement has to be made in the other game tests that press, aim or release. That includes the dragon test, which releases from inside its polling loop once the collision points run out. A separate test should pin down the lines themselves. "point" has to land on Input.mousePosition at the integer coordinates given. "press" has to hold button 0 and actually fire a shot, so the gold drops. "release" has to let the button go. The log must stay free of exceptions.